The static DownCast on StepGeom_CompositeCurveOnSurface, like the other DownCast wrappers, always hands back a wrapper object, even when the native downcast fails. Callers cannot test for a null result. It should return null when the object is not of the requested type, so type checks behave the way C# callers expect.

Today DownCast passes the pointer from SWIG.OCCwrapCSharpPINVOKE.StepGeom_CompositeCurveOnSurface_DownCast straight into the constructor with ownership set to true. When the native handle downcast fails, that pointer is probably zero. The caller still gets a non-null StepGeom_CompositeCurveOnSurface that wraps nothing, so "is the result null?" never works as a type test. Any later call on it would work on a null native object.

I'll store the returned pointer in a local global::System.IntPtr. If it equals IntPtr.Zero I return null; otherwise I construct the wrapper as before. I keep the pending-exception check after the call, where it is now, and I qualify IntPtr with global::. The same fix has to go into every generated DownCast (Geom2d, Law, TObj, Prs3d and others), or better into the typemap that generates them. A test should downcast an object of an unrelated type and expect null, and downcast a real CompositeCurveOnSurface and expect a usable, non-null wrapper.